Callers of BeginBattle and EndBattle have to pass a BattleLog argument that BeginBattle is documented as never reading. Callers should be able to leave it out. Several files also carry unused using directives that clutter them and should be tidied away.

BeginBattle(int stageId, bool isBoss, BattleLog log) is documented with "The log argument is not read", yet every caller must supply a value. EndBattle also takes a BattleLog as its last parameter. Its summary only mentions sending the result to the server and copying guild raid progress, so it probably ignores the log as well. I give log a default of null in both signatures rather than deleting the parameter. That way existing call sites that pass a log still compile unchanged, and new ones can omit it. The parameter stays last, so an optional default is legal. I still need to check any overloads with matching leading parameters for ambiguity.

Alongside this I remove the using directives for GlobalScript, MapSystem and ObscuredTypes here, and similar unused ones in related files. I should confirm nothing in these files depends on those namespaces before dropping them. A test should call both methods without a log and confirm the behaviour matches passing null explicitly.